The service wrapper's status property converts the controller's status to text and parses it back into the same enum. Separately, the start-wait loop keeps a one-use local timeout variable, and its wait call has trailing whitespace. Please simplify both without changing behaviour, so the code is easier to read.

The status getter reads `this.serviceController.Status`, calls `ToString()` on it, and runs the result through `Enum.Parse` into `ServiceControllerStatus`. It then casts the parsed value back. Returning the controller's status directly needs no conversion because the enum in scope is the same type the controller exposes, so the round trip does nothing. Dropping it also avoids string formatting and reflection-based parsing on every read. The `Win32Exception` catch stays where it is, because reading `Status` is still the call that can throw.

In the start loop, each of the up to 100 iterations creates a `timespan` local that is used only once. I pass `TimeSpan.FromMilliseconds(3000)` inline instead. The wait still lasts 3000 ms per attempt, and the `TimeoutException` handling stays the same. Existing tests for status reporting and start timeouts should pass unchanged. A useful check is that each possible status comes back as the same enum value.